Query lookups by code, and the sample data loaded when the designer opens "Modificar esta configuración", build their SQL by gluing the query code and the working-branch code straight into the WHERE text. A code that contains a quote or other special character breaks the statement or matches the wrong rows, and each report type has to get its quoting right by hand. The values should go to MySQL as bound values, separate from the statement text, so that lookups and designer previews give correct results whatever characters the codes contain. Behaviour should otherwise stay the same.

Today the module puts user and session values into SQL text in two places. The lookup that opens a query by its code sets the Where of a Parámetros to English.cod followed directly by Código, and FillRecord returning zero means the query is not found. The designer branch, taken when SentenciaSql is English.Modificar_esta_configuración and TipoCargaDatos is Diseñador, builds a Parámetros with NúmeroRegistros of 10. For each Módulo and Tipo, it writes a Where that starts with a prefix such as where_Bancos_Documentos_Modulo_sucursal_codigo, where_ajuste_, Comp_docu_modulo_sucursal_codigo or modulo_sucursal_codigo. It then adds SucursalDeTrabajo.Código and usually a tail such as ConSucursal or a Tipo clause. The result goes into a MySqlDataAdapter as plain text.

The problem is that the values become part of the statement. Whether a code with an apostrophe works depends on how each resource prefix and suffix happens to quote things, and nothing escapes the value. The fix is to pass the code and the branch as named values and keep the statement text fixed. In other parts of the project the same move is being made: Parámetros gets a Valores dictionary, and ZenriTor.Core.Database.Funciones.AgregarValores copies those entries onto a command. I'll use the same pair here so every caller binds values the same way. Calling AddWithValue in this module would also work, but the designer cases all flow into one adapter, so a single AgregarValores call on Adaptador.SelectCommand covers every case.

For the lookup, I set Where to English.cod alone and pass @Código in Valores. For the designer branch, I put @Sucursal into Valores once, when the Parámetros is created. Each case then drops the concatenated branch code. Where the old tail was only ConSucursal, the Where becomes just the prefix. Where a Tipo, Tipo_auditoría, estatus or Ventas_Documento clause followed, that clause is kept and joined directly to the prefix. This only works if the English resource entries change with it. English.cod has to end in @Código, and each prefix has to end in a placeholder such as @Sucursal instead of an open quote. The suffixes that used to close that quote, probably ConSucursal and the clauses beginning after the branch code, have to stop expecting one. I still need to check those resource strings one by one.

There are edge cases. Parámetros is assigned only inside the designer branch, so when AgregarValores runs on the adapter's command it may get Nothing or a Parámetros with no Valores. It has to treat that as "nothing to add", and I need to confirm that it does. @Sucursal is also bound for cases that never use it, such as the Inventarios price lists or Compras Tipo 2. MySQL probably ignores an unused parameter, but that needs verifying. The GetSentenciaSelectForReports builders wrap the Where in their own SQL, and another builder now uses @SucursalDeTrabajo, so the names must stay distinct. Any builder that uses its own placeholder also needs that value on the command that runs it.

The empty-result check later in the method and the NúmeroRegistros limit of 10 are left alone. Only how the filter values reach the server changes.

A test should open a query by a code containing a single quote and get the right record or a clean False with no SQL error. It should also open a missing code and get False. For the designer path, each Módulo/Tipo case should return only rows from the working branch, including when that branch code contains a quote. The cases that keep status or type clauses should still filter on them.